A constant named LEFT is being used for several unrelated jobs: as the scale for background-worker progress percentages, as the histogram bin count, as the upper bound on the colour-bar division count, and as the upper bound on the slice-step input. Its name says nothing about any of these. Progress in particular should be a true 0–100 percentage, and these values should no longer depend on whatever LEFT holds. Each use should state the value it means.

Right now the threshold sweep reports progress as LEFT times cnt divided by the number of steps, and the rotation loop reports n times LEFT divided by num.Value. The old comment admits the result stays in range only if the receiving form expects LEFT as its maximum. ReportProgress is conventionally a percentage, so the honest scale is 100. The two histogram exports pass LEFT as the bin count, and in another file LEFT is the maximum for the colour-bar divisions and for the slice step, where the minimum is already written as -100. LEFT looks like a layout or position constant that got reused because it probably happens to equal 100. That coupling is fragile: changing it for its real purpose would silently change bins, limits and progress.

I could add a named constant for each meaning instead. But each of these uses means a different thing, and a single shared constant would just repeat the confusion. Writing 100 directly matches the -100 lower bound already used for the slice step and reads as a plain percentage. So I am replacing every such use with 100 and dropping the comments that only explained the LEFT coupling.

Edge cases: the threshold-sweep division is worth a check. If (start - end) / step is not an integer, or the last iteration passes it, the value could slightly exceed 100, as it already could with LEFT. I also still need to check how the progress form sets its maximum, which is probably 100. A test should confirm that progress stays within 0–100 at the first and last iterations, that histogram output has 100 bins, and that the colour-bar and slice-step inputs accept 100 as their upper limit.